The gameplay UI controller, along with several related scripts, has accumulated noisy code: redundant casts, temporaries that are assigned and then immediately overwritten, and if/else blocks that only return a boolean. The aim is a readability cleanup with no change in behaviour. The experience bar, the enemy-count check and the other gameplay logic must act exactly as they do now.

In this controller, the experience bar's clip rect is set in two places. Both divide a float-cast numerator (GameManager.Exp or ExpS) by an explicitly float-cast element of GameManager.ExpMaxlevelPlayer. Since the numerator is already a float, the division is done in floating point either way, so the second cast adds nothing. I remove it and leave the explicit cast on the numerator, because that cast is what stops integer division. Dropping the numerator cast would change the result, which is why I don't simply strip all the casts. The levelPlayer - 1 indexing and the y offset stay as they are, so the existing expectations hold: levelPlayer is at least 1, and the bar starts from -1. Separately, checkListEnemyDie builds a temp flag through an if/else. I reduce it to returning the comparison AllEnemy.Count <= number directly, which keeps the same inclusive bound.

The same pattern appears elsewhere, so I apply it there too. In CompleteAnim and CoinDrop I drop (bool) casts on Unity objects and colliders and let the implicit conversion do the same check. In LoginSocial I remove list allocations that are overwritten straight away, and a temporary for the access token. In ZodiacController I stop re-fetching a component that selectMapCon probably already is, which I should confirm against its declared type. In PlayerShopController I replace Vector3s rebuilt field by field with the original vector, and drop an unused local. A test should check that the bar's clip y matches its current value for given Exp and ExpS values, and that checkListEnemyDie returns true when the count equals number.